The minigame scenes are laid out for a landscape screen, but the game is played upright. On a portrait screen, boards, hoops, spawn areas and HUD mattes run off the sides or sit in the wrong place. Each minigame needs to fit the narrow upright view. The tests that drive these games by position have to keep finding and dragging the right pieces once the layout shrinks.

The Connecttwo board is shrinking to fit the upright screen. The seedling template goes from 1.1 to 0.9 units, and the grid area from 6 to 4.5 units square, so neighbouring cells now sit about 0.9 units apart. The seed link tests in Minigames1Tests build a chain by picking the next match within 1.3 units of the last one. That limit suited the old spacing. With 0.9-unit cells, a diagonal neighbour is roughly 1.27 units away, which is still under 1.3. The chain could then step diagonally, or pair seeds the game does not treat as adjacent, and the drag would fail to score.

Setting the limit to 1f keeps only the orthogonal neighbours at about 0.9 units and drops the diagonals. This works whether or not the game allows diagonal links. I could have derived the limit from the cell size through reflection, but a fixed constant matches how the other tests in this change hard-code the new upright coordinates, such as the tap pixels and bug bounds in Minigames2Tests. The same 1.3 appears in two places, the chain loop and the coins test, so both need the change. These tests should confirm that dragging two adjacent matched seeds still raises the score by 2 and that six such drags earn coins. If the board's cell size changes again, the 1f limit will need another look.